The dispose methods in these wrapper classes take a boolean parameter named `A_0`. The name says nothing about what the flag means, which makes the disposal logic hard to read and maintain. The flag should carry a meaningful name that matches the standard dispose pattern. Behavior must not change.

In this file, two classes each have a `protected virtual void Dispose(bool A_0)`. When the flag is true, each one calls `destroyLocalMembers()`. The doc comment on the first one already talks about "disposing explicitly", but the parameter name `A_0` hides that meaning. I am renaming it to `disposing` in both places and updating the `if` test to match. I am keeping the `MarshalAs(UnmanagedType.U1)` attribute and the method bodies as they are, so the behavior is the same.

A positional rename in C# does not affect callers, although any caller that passes the argument by name as `A_0:` would break. It still needs a quick check for those. The same cleanup is happening in the msclr helpers, where the oddly numbered `Dispose2`/`Dispose3`/`Dispose4` methods become `Dispose(bool disposing)`. This file's methods are already called `Dispose`, so only the parameter changes here. No new test is needed. A build plus the existing tests should confirm that disposing still releases native members.